The currency validation rule can reject amounts that the currency converter shows and accepts whenever the binding culture differs from the thread's current culture. The rule should judge the text with the same culture the converter displays and reads it in, so valid amounts are not flagged as errors.

Today StringToCurrencyValidationRule parses the trimmed text with NumberStyles.Currency and the cultureInfo passed into Validate. It accepts only amounts that parse and are not negative. NumberToCurrencyConverter, which is changing alongside this rule, now parses and formats with CultureInfo.CurrentCulture. It does that because value.ToString() and ToString("C") write in the thread's culture. If the binding culture differs, for example a WPF binding that defaults to en-US while the thread is de-DE, the rule parses the converter's own output with the wrong separators and currency symbol. It then either rejects valid text or reads the amount wrongly.

I could push the converter back toward the binding culture, but its ToString calls tie it to the current culture. Aligning the rule with the converter is therefore the simpler fix. The cultureInfo parameter stays in the Validate signature but goes unused, and the null check stays. A test should run with a current culture that differs from the passed culture and assert that the converter's formatted output validates. It should also assert that a negative amount and non-numeric text still fail.